When outputs are written, grouped outputs still use up a number in the control-expression numbering even though they write no expression record of their own. This leaves gaps in the sequence. The written control expressions should be numbered consecutively from 1, with grouped outputs taking no number.

PutOutputs walks the output list and gives each output that is either grouped (IsInOutputGroup) or has a control expression (HasControlExpression) the next ssdop slot through j++. Outputs with neither are skipped. The counter n is documented as numbering expressions from 1, but the grouped branch currently passes n++ to PutOutput. So every grouped output advances n without writing any expression record. Any control expression that comes after a group in the list gets a number that is too high, and the numbers no longer match the expressions actually written. The current doc comment even describes this advancing as intended.

I'll keep the slot index j++ for grouped outputs, since they still take an ssdop slot, and pass n to PutOutput without incrementing it. The control-expression branch is probably where n should advance, and that stays as it is. I also need to check what PutOutput does with the n it receives for a grouped output. It probably ignores it or only uses it as a reference. The doc comment needs to say that only written expressions are numbered. A test should mix grouped, expression and skipped outputs and check that the expression numbers run 1, 2, 3 with no gaps while the slots still fill in order.